The tool upgrade info window names things in misleading ways. The field that holds the upgrade rows for the current tool is named like a getter method, which the other fields do not follow. The boolean that says whether the player has enough upgrade material is named the opposite of what it means: it stays true when the items are on hand and turns false when they are missing. Anyone reading the alert logic has to untangle a double negative. I want names that say what the data is and what the flag means, with no change in behaviour.

Right now `ShowWindow` loads the `db_tool_upgrade` rows for `m_tool_name` into a private field called `get_tool_DB`. It sets `m_max_count` from that field's count, and the level refresh loops over it to find the row whose "level" matches `toolLevel`. The name reads like a method, while every other field in the class uses the `m_` prefix. The flag `m_no_need_item` starts as true and is set to false only in the branch that builds the red "[name] (have/need)" text, which is when the player lacks the material. The upgrade click then checks `!m_no_need_item` to show "txt_system_alert_mate". So the flag actually means "the needed items are present". Read literally, `!m_no_need_item` suggests the opposite of what the code does.

The fix is a pure rename. `get_tool_DB` becomes `m_tool_DB`, matching the `m_` convention. `m_no_need_item` becomes `m_has_need_item`, so the check reads "if not has needed item, show the material alert". I could instead flip the flag's polarity to something like a "missing item" boolean and invert every assignment and test. That touches logic and risks an inverted condition, and the current true/false values already match the "has" wording. So I keep the values and change only the name. Both fields are private with no serialization attribute, so renaming them probably does not disturb any scene or prefab data. The public UI references such as `m_lbl_try_btn` keep their names.

Every use has to move together: the declaration, the load and count in `ShowWindow`, the three uses in the level-matching loop, the assignment in the insufficient-material branch, and the check in the upgrade handler. Where the flag is set back to true between refreshes is not part of this rename, and it still needs a look separately. Alongside this, I'm tidying local names in nearby scripts, such as the NPC name and face lookups in the cook review and the version string in the camp menu. I'm also renaming the `OnClick_Select_Tool` parameter to `a_tool` so it matches `ShowRecipeList`. The UI probably binds that handler by method name, so the parameter rename should not affect wiring, though that is worth confirming.

Since nothing should change in behaviour, a test should confirm that. Opening the window for a tool should show the same title, price and need text for its current level. With too few coins, clicking upgrade should still show the coin alert. With enough coins but too little material, it should show the material alert. With both enough, it should go ahead with the upgrade.